There is no test that the catalog settings for the exclude list and for ignoring zero-sized files actually take effect, in either deep or shallow scan. A regression could silently let excluded names or empty files into a catalog. It should be pinned down for both scan modes.

The test class already drives a MainForm end to end with helpers like StartMainForm, Get, Set, Volume, AddVolume and Root. Each added volume lands as the root's last child, with FOLDER and FILE nodes carrying a NAME attribute. Nothing checks that the "newCatalogSettings" Preferences, specifically excludeListEnableDisable, excludeList and ignoreZeroSizedFiles, are honoured. The deep and shallow paths are probably separate code, so one can drift from the other.

I'll add one test that enables an exclude entry "SKIP" and ignores empty files, then loops over DeepScan true and false, adding a fresh volume each time. The key edge case is whole-name matching. A folder named "skip" must vanish, so matching ignores case. A file "skipped.txt" that merely starts with the same letters must survive. An empty "empty.txt", written with File.WriteAllText, must not appear. The class's closing brace needs fixing to sit after the new method, and no production code changes.